The HUD frame shows a mail button in a read and an unread state, but clicking either does nothing, so players can't get to their letters from the main screen. Clicking the mail button, in either state, should open the mail window on the list of letters.

Right now the frame setup gives the exit and refresh buttons their click handlers, and it builds the FrameController. The two mail objects, frame.MailButtonReadState and frame.MailButtonUnreadState, get no Button component and no listener, so they are just pictures. The mail scene now registers MailLettersListStarter with the registry, which gives me something to call: registry.Ask for the starter, then Show(true). That is the same ask-the-registry pattern the exit button already uses with ILogoutPerformer.

Only one of the two states is visible at a time, but either one may be what the player clicks. So I add a Button to both and attach the same listener to each in a loop. I don't try to work out which state is currently showing. The objects probably have no Button yet, so AddComponent should be fine, but that is worth checking.

The test should sign in as a player with unread mail, click HUD/Frame/mailButtonUnreadState, and expect the letters list to appear.